Opening the sprite list editor with F11 resets the camera to screen size, and closing it does not put the view back. The player returns to a different midpoint, zoom and rotation than before. Closing the editor should restore the camera view it was opened over.

The toggle currently copies BackgroundColor into the editor and forces the cursor visible when entering. It then calls camera.ResetToScreenSize() and spriteListEditor.MoveCameraToCurrentSprite(). On leaving it sets returningFromEditorMode, takes the editor's color back and resets the mouse cursor state, but it never touches the camera. So the editor's framing leaks into the game. I'll capture the camera's MidPoint, Zoom and Rotation on entry into a private static field next to spriteListEditorMode, and assign them back on exit before the rest of the leave handling. A single Vector4 holds all three compactly. Restoring through the camera's own properties is simpler than trying to undo ResetToScreenSize and whatever MoveCameraToCurrentSprite changed. The combo sprite editor toggle probably has the same issue and still needs a look.

In the existing input test, I'll record camera.MidPoint before pressing F11 twice and assert that it is equal afterwards. That pins the round trip without depending on which position the editor chose.